On devices whose system locale uses a comma as the decimal separator, the lock icon above buildings is placed wrongly or fails outright. The reason is that its world position, stored as comma-separated text, is read using the device's number format. The icon should be placed the same way on every locale.

In ItemLockExt, the update code splits m_info.levelUp_pos on ',' and passes each of the three parts to float.Parse. That call uses the current thread culture. Under a culture where '.' is not the decimal separator, a value like "1.5" either throws a FormatException or becomes a very different number. The Vector3 handed to WorldToScreenPoint is then wrong, and the icon lands in the wrong spot. The data is plainly written in invariant form, because the comma already serves as the field separator. So the fix is to pass CultureInfo.InvariantCulture to every parse, and that needs a using for System.Globalization.

I could set the thread culture globally instead. That would be fragile and would affect any code that should really follow the user's locale. The same unqualified float.Parse pattern appears in ItemLevelUpExt, ItemBuildTimeExt, HammerAction and MatchSystem, so those get the same treatment. A test should parse a sample position under a comma-decimal culture such as de-DE. It should confirm that the resulting vector equals the invariant-parsed values and that no exception is thrown.